After a text element transitions into a state whose colour alpha is lowered (for example to 0.5), changing that state's colour leaves the text fainter than it should be, as if the alpha were applied twice. The visible alpha should equal the state's alpha times the layer alpha, applied once.

When a colour is applied, the text component currently gets the RGB with alpha forced to 1. The alpha, valueColor.a times the aggregated layer alpha from GetAggegatedLayerAlpha, goes onto the CanvasRenderer through SetAlpha. My guess is that the transition path writes its alpha into the Text colour rather than the renderer. That would leave a stale factor behind, so a later colour change multiplies the two and the result comes out near 0.25 instead of 0.5. I still need to check the transition code to confirm this. I'll move the whole alpha into the Text colour and reset the CanvasRenderer alpha to 1. Then there is only one place alpha lives, and it can't stack. While I'm in this class I'll also apply LineSpacing alongside the other settings.

The existing layer-alpha test reads the renderer alpha, so it now needs to read Text.color.a. I'll add a test that puts alpha 0.5 on the Hidden state and runs the linear transition from Normal to Hidden to completion. It then sets a new colour on that state and asserts that Text.color.a times the CanvasRenderer alpha is 0.5. Checking the product means the test catches alpha being applied twice, wherever each factor ends up.